The operating-parameters class for the SMD3 controller has untidy source. One region name is misspelled as "Non-Volitile". Two regions have vague or meaningless names: "Move2" wraps only the emergency stop, and "TrackmentClasses" wraps acceleration current and relative position. In the constructor, a comment next to the motor temperature setup restates what the code already makes obvious. Clean these up so the file reads clearly, without changing any behaviour.

This class groups its command properties into regions such as baking and non-volatile memory management. Most region names describe their contents. "Move2" sits only around EmergencyStop, and "TrackmentClasses" sits around AccelerationCurrent and RelativePosition. Neither name says anything useful, and "Trackment" is unclear. The memory region heading also misspells "Volatile". In the constructor, a two-line comment above the MotorTemperatureClass setup explains that MotorTemperature and SensorSelect are different objects with different mnemonics. The property names and the separate `new` calls already make that plain, so the comment only adds noise.

I could rename the two vague regions. I don't have an accurate grouping label for either of them, though, and a wrong label is worse than none. So I'll drop those region markers and leave the properties loose between the surrounding regions. The property declarations stay exactly the same, and so do their order and the constructor assignments. I'll fix the spelling in the region name and delete the redundant comment. Regions and comments don't compile into anything, so the public surface and runtime behaviour are unchanged. A build is enough to confirm that every `#region` still has a matching `#endregion`. No behavioural test is needed.